The HEX/BIN merge tool has no window of its own. The "Hex文件合并工具" form only sets its title, and the import, embed, restore and output actions still sit on the main form. I want the merge tool to work as its own translated window, so the main form no longer carries merge-only handlers and state.

Here, button2_Click opens a file dialog that allows multiple selection but reads only ofd.FileName. It clears richTextBoxForListData and richTextBoxForListAddr and puts the path in richTextBoxDataFilePath. It then chooses ReadBinFile or ReadHexFile by FilterIndex, not by the file's extension, fills DataHex, and closes the stream. All of those controls belong to the merge workflow. HexFileMerge now gets its own designer file with those same control names, its own button1 and button2, and its own ParseFileData buffers. So this data-file import handler should move to that form and stop living here, together with the code-file import, FindMinAddr and the restore helpers that go from the other main-form file. I am not leaving a forwarding stub on the main form, because these controls and buffers now belong to the new window.

After I take the handler out, I have to check that this form's designer code no longer wires button2.Click or creates the merge-only controls. Otherwise the build breaks. The same check applies to the buttonCleanCount and buttonCleanRece handlers that go elsewhere. In the new form, the version of this handler should keep the behaviour where the chosen filter decides the parser. A test should open a .hex file and a .bin file through the merge window's data-import button and confirm that the address and data boxes fill while the main form stays unaffected.